When the database upgrade step for the RecordsOfT_TableColumns400010 SQL (or its _1 variant) fails, the update routine logs a warning and returns but leaves the database factory open. A failed upgrade should release the database connection before exiting so nothing is left hanging.

In the EIMS3_Update upgrade routine, each step runs UpdateFactory.ExcuteUpdateSQL with a script from EIMS3_BUpdateTableSql. When the call for RecordsOfT_TableColumns400010 or RecordsOfT_TableColumns400010_1 returns false, the code writes a warning with version_new_str, sets update_error and returns early. That early return skips whatever cleanup the normal path does, so dbFactory is probably left open and any pending work is never ended. I'll call dbFactory.CloseFactory(true) at the top of both failure branches, before logging. I'm assuming the true argument means a rollback or forced close, which still needs confirming against CloseFactory's signature.

I'm keeping it inline instead of moving to a try/finally. Other exit points likely rely on their own close logic, and a finally block could close the factory twice. Other failure branches in the method probably need the same fix and are worth checking. A test should force ExcuteUpdateSQL to fail and check three things: the factory gets closed, update_error ends up true, and the warning is still written.